When the host's wolf finishes a leap, no landing dust appears where it comes down, although clients do show the burst. Host and clients should both show the same landing dust, once per leap, at the landing point and at the leap's landing strength. The burst should still use the soil colours of the moon's variant and disappear after its lifetime. The existing soil-colour test fires the burst by hand, so it does not show whether a real landing produces it. It should instead cover a real missed leap on the host.

In the state switch, the Leap case calls EndLeap as soon as stateTime reaches leapDur. UpdateLeapPose works out t from Time.time minus leapT0, clamped to 1, and only fires the landing dust when t reaches 1 and leapLandedFx is unset. On the host, the state probably moves on before any pose update sees t at 1, so the landing branch never runs. Clients reach that last pose, which is why they show the dust and the host does not.

I could call the burst straight from EndLeap. That would copy the landing logic, skip the last bite check that also belongs to t = 1, and get around the once-per-leap guard. Instead I will let UpdateLeapPose take a flag that forces t to 1, and call it just before EndLeap in the Leap case. This keeps one code path for landing dust and the final bite. The leapLandedFx guard still stops a second burst if a normal pose update already reached t = 1 that frame. The default argument leaves the existing callers unchanged.

The test should start a moon forced to the nieve variant and spawn a wolf. It should then make the player walk past so the wolf commits, and step back during the windup so the leap misses and the wolf retreats. Then it checks the newest WolfDirt. It should sit at leapTo plus 0.05 up. Its burst counts should be 21, 15 and 5 for strength 0.7, with the same colours as before. Other dirt objects may exist from digging, so the lifetime checks should look for this particular object being present at 3.4 s and gone after 0.2 s more, and not count all WolfDirt objects.